Several private helpers in GameController have parameter and local names that say nothing about what they hold: `str` for item names, `bl` for the button toggle, `SceneName` for what is actually an overlay image name, and `_a` for the audio source array. When reading or debugging item save/load and scene code you have to dig through call sites to work out what these mean. I'd like these names to describe their contents. Behaviour must stay exactly the same, including item status lookups, PlayerPrefs keys, the overlay layer used, and the audio source ordering.

GameController is a large MonoBehaviour, and several of its small helpers use throwaway names. GotItemProcedure, GetItemStatus, LoadItemData and SaveItemData all take a `str` that is always an item name. They compare it against `item[i].itemName`, store it in `currentItemName`, or use it as a PlayerPrefs key. SwitchButtons takes `bl`, which only decides whether the navigation and return buttons become active. MomentAnime takes `SceneName`, but the value goes straight into SetSceneImage on layer 8 as an overlay frame, not as a scene, so the current name misleads. The PascalCase also reads like a type or member. SetSound stores GetComponents<AudioSource>() in `_a` and indexes it twenty times.

The fix is to rename these to `itemName`, `active`, `imgName` and `audioSources`. C# parameter names are not part of the method signature and matter to callers only for named-argument calls. All of these methods are private (no access modifier) and only used inside this class, so nothing outside can depend on the names. I still want to grep this file for any named-argument calls such as `bl:` or `str:` before finishing. MomentAnime is a coroutine and may be started through StartCoroutine with a string method name. That binds on the method name, not the parameter, so it is unaffected either way.

I considered going further by reworking SetSound to look sources up by clip name instead of by index, or by merging the duplicated loops in LoadItemData and SaveItemData. Both would change behaviour or at least risk it. The comment in SetSound states that the component order on the object is the contract, with at least 20 entries. That stays as it is. Similarly, LoadItemData doesn't break after a match while SaveItemData does. Aligning them is a separate question, so I leave both loops' control flow untouched. This should be a pure rename with no logic edits.

On edge cases, GetItemStatus still returns 0 for an unknown name, as its doc comment says. The PlayerPrefs key is still the item name string itself, so existing save data keeps loading. The new parameter names don't shadow any field I know of. I should check that there is no field named `itemName`, `active`, `imgName` or `audioSources` on GameController whose meaning would silently change inside these methods. `itemName` is a field of the item elements, accessed as `item[i].itemName`, so that qualified access is unambiguous. `currentItemName = itemName` assigns the parameter to the field as before.

Nothing else in the project should need to change. The Unity inspector serializes fields, not method parameters or locals, so scenes and prefabs are unaffected. The doc comment above MomentAnime mentions overlay 8 and SetScene clearing it. That remains accurate.

For verification, a test or a quick play-through should pin down the following. Picking up an item sets it to OWNED and shows it full-screen. GetItemStatus still returns the stored status, and 0 for an unknown name. Saving then reloading an item round-trips through the same PlayerPrefs key. SwitchButtons(true) and SwitchButtons(false) toggle the same buttons. SetSound maps the same component indices to the same sound fields, and MomentAnime still draws on layer 8 and clears it after the wait.